The pipe grid in the Model Data window shows wrong numbers in two places. Take a pipe defined as a flow area with a wetted perimeter, or as an annulus or duct. Its Hydraulic Diameter column shows the stored ID, which is blank or stale for those shapes. It should show the 4A/P diameter the pipe actually uses, in the pipe's diameter units. For a pipe with several parallel pipes, the Flow Area and Wetted Perim. columns show totals across all the pipes. Every other cell in that grid describes one pipe, so these columns should too. Users read these columns to check their input, so the numbers must be right.

In the function that fills pipe cells for the Model Data grid, the "Hydraulic Diameter" case simply returns CStr(Pipe.ID). That is fine for a cylindrical pipe, where the user types the diameter. For a non-cylinder (flow area plus wetted perimeter), an annulus or a rectangular duct, the diameter box in the pipe window is left blank, as the window shows it when reopened, and the real value is derived. So the grid shows a blank or stale number instead of the 4A/P the pipe works with. For those three geometries, when UnitsExist(Pipe.IDUnits), I'll return Pipe.IDFeet(diaChangeEnum.diaInput) converted with Convert_From_Feet(Pipe.IDUnits). I'll pass it through CSng and ToSTR the way the area and perimeter cells already are. If the units are missing, the cell falls back to CStr(Pipe.ID) as today.

The second problem is in the "Flow Area"/"Wetted Perim." branch for non-non-cylinder pipes. It takes Pipe.Area and Pipe.Perimeter, and those are the totals over all parallel pipes. I'll divide each by Pipe.NumParallelPipes before the unit conversion. I could instead multiply the diameter up or add a separate "total" column. But every other cell on the row describes one pipe, and a user comparing against the pipe window thinks per pipe, so per pipe is the consistent choice. The non-cylinder case still goes through NonCylinderText, which returns what the user typed, so it needs no change. I'm assuming NumParallelPipes is at least 1 for any real pipe; that is probably guaranteed by the pipe window's input checks, but I should confirm before relying on it.

The test builds the existing model-data line. It sets P1 to a non-cylinder of 4 inches2 area and 8 inches perimeter. It sets P2 to 2 parallel pipes and ticks Flow Area and Wetted Perimiter (spelled that way in the preference list) in the input preferences. It then opens Model Data and reads the grid. For P1, the units and the typed text should come back verbatim: feet, 4, inches2, 8, inches. The hydraulic diameter should be 4·4/8 = 2 inches = 0.16667 feet, which pins the conversion back to IDUnits. For P2, per pipe with a 0.08 feet diameter, the area should be π/4·0.08² = 0.0050265 feet2 and the perimeter π·0.08 = 0.25133 feet. A total across the parallel pipes would double these and fail the test.

The asserted precisions are chosen to survive the single-precision rounding. Annulus and rectangular geometries go through the same new branch, so one geometry is enough to exercise it here.